The character terrain skill panel has two problems. When an entry with no skill is displayed after one that has a skill, the 3x3 pattern grid still shows the previous skill's slots and jewels. After the panel finishes hiding, it can also stay stuck in its "waiting for fade" state. Empty entries should show a blank grid, and a completed hide should leave the panel ready to use again.

The routine that draws a skill's pattern only touches the 3x3 grid in its skill branch, where it sets each jewel on from either Target or Source depending on whether the skill has source conditions. When that branch is not taken, nothing resets the grid, so the slot and jewel objects keep whatever state the last skill left. I will add an else branch that looks up the "Slot3x3" child and deactivates Slot0 to Slot8 and jewel0 to jewel8. I am not reusing the skill branch's loop because it needs the skill data to decide what to show.

Separately, the hide-completion handler deactivates CharTerrainSkillLayer and calls AS_MainButtonBarClass.instance.HideComplete, but it never clears WaitFade. The flag is probably set when a fade starts, so leaving it true likely blocks later input or reopening. I will reset it to false before notifying the button bar. A test should show a skilled entry and then an empty one and check that all nine cells are hidden. It should also hide the panel and confirm it reopens normally.